When the AI suggests a new category for a transaction, the outcome depends on which path handles it. Low-confidence suggestions, or any suggestion made while auto-apply is off, go through their own handling. Suggestions where category creation is not allowed go through another. The two can drift in what they store on the transaction and what they report back. I want one consistent behaviour. A category is only ever created when auto-apply is on and the confidence threshold is met. In every other case the suggested name is kept for the user to review.

Today, for a new-category suggestion with no SuggestedCategoryId, the handler only calls ProcessNewCategorySuggestionAsync when applyHighConfidence is set and Confidence reaches the threshold. Otherwise it handles the suggestion inline. If Confidence is at least _aiSettings.MinConfidenceThreshold, it calls SetAiSuggestionByName and updates the transaction. It then builds its own TransactionCategorizationResultDto with WasApplied false and IsNewCategorySuggestion true. ProcessNewCategorySuggestionAsync decides on its own whether to create a category, based on AllowAIToCreateCategories and MinConfidenceThreshold. Its branch for "don't create" is probably meant to do the same review-by-name work, so the same job lives in two places.

I'll send every new-category suggestion through ProcessNewCategorySuggestionAsync and pass an autoApply flag, computed as applyHighConfidence and the threshold check. Inside, shouldAutoCreate also requires that flag. That way, with auto-apply off or below the threshold, no category is created even when AllowAIToCreateCategories is true, and the existing non-create branch does the rest. I prefer this to keeping the inline block and copying any fixes into it, because one non-create path cannot diverge from another. The method is private, so its only callers are in this handler, and they all need the new argument.

Before relying on that, I need to check the method's non-create branch. It should skip storing the suggestion when Confidence is below MinConfidenceThreshold, as the inline code did. It should call SetAiSuggestionByName with the parent name and provider, persist through _transactionRepository, and return a DTO equivalent to the inline one, including SuggestedCategoryFullPath. Tests should cover several cases. With auto-apply off and creation allowed, no category is created and the name is stored. Below the threshold with auto-apply on, the result is the same. Below MinConfidenceThreshold, nothing is stored. Above the threshold with auto-apply on, the category is still created.